The trace calls in the local adapter classes, such as the WMB adapter, wrap every argument in an explicit object cast: the adapter instance, boxed integers and the SCCS id string. The same pattern appears in the WAS and iSeries adapters and in the local MQ class. These casts are redundant and make the tracing lines long and hard to read and review. Please strip them throughout, so that each trace call passes its arguments plainly. Trace output, password masking, RRS flag handling and authentication must behave exactly as they do now.

At present, every `Trace.entry`, `Trace.exit` and `Trace.data` call in the WMB adapter casts its arguments to object. That covers the constructor, `getRXPBFlags`, `honourRRS`, `authenticate` and the static constructor, which traces `sccsid2`. In `getRXPBFlags` the casts wrap both `this` and `java.lang.Integer.valueOf(49)`. The `new object[]{...}` argument arrays in the entry calls are already built without per-element casts, so the style inside a single method is inconsistent. The other adapters and the local MQ class carry the same noise, including arrays where every element is cast one by one.

In C# these casts do nothing. An instance, a `java.lang.Integer` or a string converts to object implicitly when it is passed to an object parameter or placed in an object array. They only add visual weight to lines that are already long because of the fully qualified class names and method signature strings. My aim is purely readability: make the trace calls look like the surrounding code.

I will simply remove the casts and leave each call's argument list otherwise untouched. I could also introduce a local constant for the repeated class-name string, or a helper that wraps the `Trace.isOn` check. The code suggests both, since the class name repeats in every call. But either would change more lines than needed and blur a mechanical cleanup. The `Trace.isOn` guards, the traced strings and the method signature text stay exactly as they are. In particular, the signature text for `authenticate` still says "final Pint" even though that is unusual in C#, because trace consumers probably match on those strings.

The one real risk is overload resolution. An explicit cast can force the compiler to pick an overload that takes object over one taking a more specific type. That matters most for the static constructor call, where `sccsid2` becomes a plain string argument to a four-argument `Trace.data`. It also matters for the `Integer` value in `getRXPBFlags`. I still need to check the `Trace` overload set. If a more specific overload exists for string or `Integer` parameters, dropping the cast would silently route these calls elsewhere. In that case I would keep those particular casts. For `this` the risk is lower, but the same check applies to `entry` and `exit`. Nothing else in these methods changes. `honourRRS` still clears bit 0 with `flags &= ~1`, the WMB getter still returns the value it traces, and `authenticate` still traces a non-null password as asterisks while passing the real credentials to `authenticate_native`.

The same cleanup has to go across the sibling files, WASAdapter, IseriesAdapter and LocalMQ, so the codebase stays consistent. I will also search the rest of the project for remaining `(object)` and `(Object)` casts in trace calls. The `(Object)` spelling in the `MQCTL` entry array is worth catching too.

For testing, the build must compile cleanly with no ambiguity errors from the overload question above. With tracing enabled, the trace records from constructing a WMB adapter, calling `getRXPBFlags`, `honourRRS` and `authenticate`, and loading the class should match the current output exactly. That includes the SCCS id line, the getter value of 49, and the masked password. A test should also confirm that a null password still traces as null. With tracing off, behavior and flags must be identical to today.